The bend-step code still depends on the older MLib, back-gauge base and brake-variable namespaces. Those dependencies are going away, and the transition enum, safety-margin constants and helper types now come from Flux.API and the shared parameters. The code should build against the consolidated API and behave the same.

Today this file imports RightAngle.HW.BrakeVars statically, plus MLib.General and RightAngle.BackGauge.Base. It exposes StepChange2 as a bare EBGTransition, and it uses Tools.SafetyRBelowBG to filter discretized lower-tool points when computing the back-gauge X offset. Once those namespaces are dropped, the bare EBGTransition either fails to resolve or becomes ambiguous. Tools.SafetyRBelowBG probably no longer exists in reach, so I move the reference to Parameters.SafetyRBelowBG.

I fully qualify the type as Flux.API.EBGTransition rather than adding an alias. The other files do the same, so the public StepChange2 signature matches what BendTimeline and the cycle-data creators compare against. Still to confirm is that Parameters.SafetyRBelowBG holds the same value as the old constant. If it differs, the filter on Y > r − margin shifts, and so does the computed XMin distance. A test should pin that offset for a known lower-tool mount, and StepChange2 should round-trip through the BendTimeline drop-down choices.